A device-data report object built with its full constructor shows no text for its output mode or for its move-after-output choice. The display strings stay empty until a different value is assigned later. Re-assigning the same value does not help, because the setter ignores unchanged values. Job-data reports have the same gap for output technology, output mode and move-after-output labels. Reports should show the correct text for these values as soon as they are built. Today freshly loaded jobs display blank fields.

Today the CJobReportDeviceData constructor writes every backing field directly, including m_uiOutputMode and m_eMoveAfterOutput. The OutputMode setter is where the mode's text gets produced, and it only acts when m_uiOutputMode != value. MoveAfterOutput probably works the same way. So OutputModeString and MoveAfterOutputString stay null after construction. Assigning the same mode again returns early, so a constructor-set mode gets its text only when a different mode comes in. The setter comment even documents this as current behaviour. CJobReportJobData has the same problem for OutputTechnologyType, OutputMode and MoveAfterOutput.

My fix is to have both constructors assign these properties through their setters instead of the fields, and to update the doc comments so they describe this. I could copy the string-building into the constructors or add a separate refresh method. Both would duplicate the mapping that the setters already own, and the copies could drift apart. The setters probably also raise PropertyChanged. During construction nobody is subscribed yet, so that should do no harm, but I'll check that the setters touch no other state that isn't ready yet. MaskExposeMode stays a direct field write, and its string still stays null until its setter runs. I'll keep the comment honest about that rather than widen the scope.

One edge case needs a look. The setter still compares against the current field, and before construction that field holds the enum's default. If the constructor receives exactly that default value, the early return may still skip the text. A test should build both report types with several modes and move-after values, including the default one. It should then check that the display strings match what the setters produce when the same values are assigned later.